The Query helper in ModelFormsFixPTests builds its OleDb connection and command with an inline lambda and a hard-coded Jet connection string. Other tests probably need the same late-bound access. The helper should use a shared way of creating OleDb objects and a single connection string, so there is one place to change.

Right now Query defines a local lambda, oleDb, which looks up "System.Data.OleDb." plus a name in the assembly of AccessDatabase1DataSet and calls Activator.CreateInstance with an argument array. It passes a literal connection string for the Jet 4.0 provider pointing at |DataDirectory|\AccessDatabase1.mdb. It works, but the lookup lives in one function and the provider string is baked into it. Any other test that wants to read the database would copy both. I want to replace the lambda with a shared helper, NewOleDb, that takes the type name and a ParamArray of constructor arguments, and pull the string out into a ConnectionString member. The late binding stays, since System.Data has the same type names and the program's own classes are what the tests mean to exercise.

I still need to check that NewOleDb and ConnectionString are defined, probably as shared members of this class or a common test helper. ConnectionString has to keep the same provider and data path. The ParamArray must still pass the single string argument for OleDbConnection as one element, and sql plus conn for OleDbCommand. The FillSaveReopen tests that go through Query should behave exactly as before.